The bottom index bar loses quote data during bursts. When several pushes for the same security arrive before the next flush, only the last one is applied. Any field that was in an earlier push but not in the latest one is dropped. Items can also stay hidden after a layout pass. Every field pushed between flushes should reach the display, and items should show again when re-measured.

Today each resolved push overwrites `_pendingPushFieldsBySecurity[security]` with the incoming `fieldsDict`. The comment says bursts collapse to one apply per security, and they do. But pushes are probably partial field sets, so a burst where one push carries last price and the next carries only volume ends up applying just the volume. I want to keep the one-apply-per-security coalescing and merge instead of replace. If a pending dictionary exists, I copy each field/value over it so newer values win. Otherwise I store a fresh copy of `fieldsDict` rather than the caller's instance. Merging into it later would otherwise mutate a dictionary the pusher may still own or reuse. The doc comment needs to say "merged" instead of "replaces".

Separately, the layout loop measures every presenter control. Elsewhere, probably later in the same pass, controls that don't fit get hidden. Nothing resets them, so a control hidden once stays hidden after the bar widens. I'll set `IsVisible = true` before `Measure`. Tests should check that two partial pushes in one flush window both apply, that later values override earlier ones for the same field, and that a hidden item reappears once space allows.